Ships are now identified by small ids (1 for the Frigate, 2 for the Destroyer, and so on), and ship descriptions are read from a different table. The formation tests still build a defence line and a repair list from the old 101/102 ids. Those ships no longer exist, so the tests stop meaning anything. They should use the current ids.

Today the helper that sets up Bob's defence sends one formation entry at loc 1 with shipID 102 and shipCount 4. The repair test puts two WarshipRepairInfo entries into PlayerData.playerInfo with ID 101 (count 3) and ID 102 (count 2). The city and factory tests are moving from 101 to 1 and from 103 to 3, and the ship tips now take the description from ModelShipConfig. So the ship data is probably keyed by the new ids now. The old ids would look up nothing, and the formation and repair pages would show empty or wrong entries. I could keep a mapping from old to new ids in the tests, but that only hides the renumbering. The tests should use the same ids the config uses.

The change itself is small. 102 becomes 2 in the defence helper, and the two repair entries become 1 and 2. uID, count, gold and diamond stay as they are. One catch is that uID now equals ID in both repair entries. A test that mixes up the two fields could then pass by accident, and I should keep that in mind. The tests should still check that the repair grid lists both ships with their counts and costs, and that Bob's defence resolves to a real ship.